When the terrain is painted with a ground slot that none of its ground types fills, the surface sampler should not treat that slot as a real ground. A bike on such a stroke should get no grip, but it should keep the ground sound it already has and not break or go silent.

Right now GroundSampler picks the dominant channel from every weight it has read, with a strict greater-than so that ties keep the lower index. It then takes m_audioGroup from m_grounds[m_dominantIndex]. If the strongest channel is a slot with no ground behind it, that index can point past m_grounds or at an entry that isn't valid. The fallback that zeroes the weights also clears only slots 0 to 3, so slots 4 to 7 may keep stale values. My fix limits the loop to Mathf.Min(num, m_grounds.Count) and skips any index where m_groundValid is false. A channel with no ground then never wins, and m_dominantIndex stays at its last valid value. I also want the fallback to clear all eight weights.

I'd rather filter at selection time than clamp the index afterwards. Clamping would hand the sound to some unrelated ground. The test drives the bike, then paints slot 2 in a circle around it and steps one frame. It checks that Grip is 0 and that CurrentAudioGroup is not null.